In the hourly schedule's GetSummary, the local names are misleading. One is a vague intVal. The hour unit is held in a variable called dayStr, apparently carried over from the daily schedule. Rename them so the code reads truthfully, and keep the summary text exactly as it is.

Right now GetSummary for the hourly recurrence builds "every {intVal}{dayStr}". intVal holds the recurrence count as an invariant-culture string, or an empty string when Recurrence is 1. dayStr holds " hours" or "hour". That name is plainly wrong for an hourly type. intVal says nothing about what the value is, and it is a string anyway. I'll rename them to recurrenceStr and hourStr. The daily and weekly summaries get the same recurrenceStr rename, so the three classes read alike. Their unit names, dayStr and weekStr, are already accurate. I'm not folding the count and unit into a shared helper. That would be a bigger refactor than fixing names warrants.

Behaviour must not change. The Recurrence > 1 condition, the leading space that only appears when a number precedes the unit, and the "Hourly; At … (UTC)" format all stay the same. A test should pin the output for Recurrence 1 ("every hour") and 2 ("every 2 hours") with a fixed start time, and do the same for daily and weekly.